In the main rank window, a week board toggle can still read as on while the week section is hidden. The window then treats the view as a week board: it requests the wrong rank type and renders replies into hidden week lists. Only visible week toggles should count.

Today two places key off the week toggles on their own. GetSelectIndex returns 1 when toggle_week_designer.isOn and 2 when toggle_week_level.isOn. The reply handler does the same check to choose between RefirshWeekDesigner and RefirshWeekLevel. A Unity Toggle keeps its isOn value when its parent is deactivated. So once weekRoot is hidden, a week toggle left on from earlier still wins. The request goes out as a week type, and the result is drawn into a list nobody can see. The other boards, which the later branches handle, probably get skipped.

I could reset the toggles whenever weekRoot is hidden, but that means finding every place that hides it. Gating both checks on weekRoot.activeSelf keeps the fix local, and it covers every week branch in both methods. I'll leave the toggle state itself alone, so a week choice probably comes back when the section reappears. A test should open the window with weekRoot inactive and a week toggle on. It should then check that a non-week type is requested and the matching non-week list gets filled.